Writes to a paged SPD EEPROM must land at the address asked for, whichever page the previous access used. After writing a byte in the upper page, a write to a low address has to go back to the lower page rather than staying on the upper page, or SPD contents get corrupted.

The existing test writes four bytes starting at 0xFE so the write crosses from page 0 into page 1, then reads the same span back and reads 0x101 on its own. Apart from the read back at 0xFE, which returns from page 1 to page 0, every one of those accesses moves upward through the address space. Nothing checks a write that has to move back down. The risk, which I still need to confirm in the page-selection code, is that the current page is cached and only changes when an access crosses upward. A later write to 0x20 could then be sent with page 1 still selected and hit 0x120.

I will extend the existing test rather than add a new one, because the earlier cross-page write leaves the device in the state I want to start from. After those reads, it writes 5 at 0x1C0, which is in page 1 but away from the boundary. It then writes the pair 6, 7 at 0x20 in page 0. The test should check that spd.Memory holds 5 at 0x1C0 and 6 and 7 at 0x20 and 0x21. This confirms that each write selects its own page, including when going from page 1 back to page 0. The two-byte write also confirms that the second byte follows on in page 0.